The game id fields (GAMEID_HHMJ, GAMEID_LRMJ, GAMEID_DDZ and the rest) are public static strings that any code can reassign at run time. Because they are not compile-time constants, code that branches on the game id cannot use them as switch case labels and has to fall back on if/else chains or repeat the literal strings. The ids should be fixed values that cannot be changed at run time and can be named directly in a switch.

Right now every GAMEID_* field is a mutable public static string, and the comment above them says as much: static but not readonly, so anything can overwrite them. C# only accepts constants as case labels, so a switch over the current game id cannot refer to these fields. Making them const fixes both problems. Readonly would stop reassignment, but a static readonly field still is not a constant and still cannot be a case label, so it does not meet the need. I am leaving DEFAULTGAMEID as a static string. Its comment says to change all three together, so it probably has to stay settable, and its value is still written as the literal "hhmj", not as a reference to GAMEID_HHMJ. The comment over the id block also needs rewriting so it describes the fields as constants.

Other code now has to be searched for any assignment to these GAMEID_* fields. Assigning to a const will not compile, so each such place needs a different approach. Const values are inlined into every caller at compile time, so other assemblies that use these fields must be rebuilt whenever an id changes. Access such as Class.GAMEID_DDZ still compiles unchanged, since consts are implicitly static. Probably the places that branch on game id can then move to switch statements. A test should check that every id keeps its exact string value and that a switch on each id selects the expected case.